The macro and command setup code in L8Max assigns radio button states with explicit nullable wrappers, writing `new bool?(true)` and `new bool?(false)` every time it checks or clears `radio_default`, `radio_press`, `radio_release`, `radio_count`, `radio_cmd` or `radio_url`. This wrapping is noisy and unidiomatic, which makes a dense block of UI state updates harder to read and review. It should be cleaned up so these assignments read as plain true/false values, with exactly the same on-screen behaviour as today.

The handler picks a macro title in `combo_Macros` and clears all four mode radios. It resets `text_count` to "3" and parses the loop count. Then it checks one radio based on the value: 0 selects default, 10001 press, 10002 release, and anything else selects count and copies the value into `text_count`. Further down, it compares the title against the localized "button_run_program" string and flips between the command radio and the URL radio, enabling the matching text boxes. Every `IsChecked` assignment in these branches builds a `bool?` by hand, which makes each line hard to scan.

`IsChecked` is a `bool?`. C# converts a plain `bool` to `bool?` implicitly, so assigning `true` or `false` directly produces the same non-null value as the explicit constructor. I'll replace the constructor calls with literals and leave everything else alone. That includes the order of assignments, the `txtInit` toggling, the `IsEnabled` changes and the `int.Parse` behaviour the comments describe. I'm not adding a helper or an extension method to set radios. It would add indirection for no gain, and it would hide the clear-then-check-one pattern the comment documents. None of these assignments ever writes null, so the three-state meaning doesn't come into play.

The semantics don't change, so I expect no other code to need updates. Event handlers on these radios still fire in the same sequence, because the assignments keep their order. If there's a test, it should confirm three things. Each loop count of 0, 10001, 10002 and some other number leaves exactly one mode radio checked, and `text_count` shows either "3" or the value. The run-program title checks `radio_cmd` and clears `radio_url`, and any other title does the reverse.